The test that checks a bad save file yields a new profile builds its input with a tangle of if-branches and then repeats the launch setup by hand: a world reset, directory creation and writing the save file. It should read like the neighbouring tests, using the same launch setup they use. Its comment should also admit that a file may be rejected by either the data check or the protobuf parse.

Today A_bad_save_file_gives_a_new_profile starts with an empty array and picks a save per kind in separate ifs. It calls SaveBytes for "other device" before TestWorld.Fresh(), and encrypts "not a save" with SystemInfo.deviceUniqueIdentifier after it. It sets three bytes for "short", then creates the data directory and writes to SavePath() itself. That is the launch-with-a-file routine, written out again inline. I will pick the bytes in one conditional expression and pass them to LaunchWith, which is probably the shared helper the other tests already use for this. One thing to check: the "not a record" bytes are now built before any reset LaunchWith does, not after Fresh. So I need to confirm that the device identifier is the same on both sides of a reset. Otherwise that case could pass for the wrong reason.

The rest of the test stays as it is. It writes old.gbin after launch setup, boots, and asserts first_time, an empty NickName, and that old.gbin is deleted. The test must still show that all three kinds of bad file give a new profile and clear the backend logs. I am also rewording the comment. A file that passes DataCheck.Out but is not a real record is probably rejected by protobuf, not by the check.